The module-lifetime and exit-handling code in Module1 is hard to follow because several key static fields have names that say nothing about their purpose. Examples are bah, bar, baj, bcq, bcr and bcs, plus a local simply called flag. Anyone reviewing the shutdown, reference-count or on-exit table logic has to trace every use to work out what each field means. These fields should carry descriptive names so the startup and cleanup paths can be read and maintained directly. Behaviour must stay exactly the same.

Right now HasDefaultDomain returns bah. The exit path calls _exit_callback, then checks bar and, if it is set, calls _cexit, resets __native_startup_state to uninitialized and clears bar. Both cleanup-after-failure paths decrement baj with Interlocked.Decrement, run the app exit callback and treat reaching zero as the last reference. The load path increments baj inside a finally and sets a local flag, so that failure handling undoes only an increment that actually happened. The on-exit setup allocates 256 bytes with AllocHGlobal, stores the encoded pointer in bcr, copies it into bcs and sets bcq to 32. That is 32 function-pointer slots at 8 bytes each, so bcq is a capacity and bcr/bcs are the start and end of the table.

The behaviour is not the problem. The problem is that these meanings only come out by reading every use. I'm naming each field after what the code does with it. bah becomes hasDefaultDomain and baj becomes moduleReferenceCount. bar becomes nativeExitPending, because it gates _cexit. bcr, bcs and bcq become onExitBegin, onExitEnd and onExitSize. The local flag becomes countIncremented, which matches its existing comment. I'm leaving baf, bai, cgv and similar names alone for now. Their roles are less clear from these paths, and guessing a wrong name would do more harm than keeping an opaque one.

The declarations live in another partial-class file, so the field declarations have to change there in step with the uses here. The Interlocked calls must keep passing the field by ref. Any other readers or writers of these fields elsewhere in the project, probably the code that sets bah/bar during startup and the on-exit registration that grows or walks the table, probably need the same rename, and I still need to search for them. A missed one is a compile error rather than a silent fault, which helps.

No logic changes, so a test should pin down that behaviour is unchanged. The module reference count should go up on load and down on failure cleanup, with the final cleanup running only when it hits zero. _cexit should run only when the pending flag is set, and the flag should be cleared afterwards. The on-exit table should start empty, with begin equal to end, and a capacity of 32.